When the Exchange calendar timeline acquires a Graph token silently, a token refreshed during that call is sometimes not saved. The credentials stored afterwards can carry the old serialized cache. Every cache change made during silent acquisition should reliably reach the stored global credentials.

Right now I register OnBeforeAccess on msalPublicClient.UserTokenCache, list the accounts and start AcquireTokenSilent with ExecuteAsync. Only after that do I attach OnAfterAccess, and then I await the task. ExecuteAsync is already running when the after-access hook goes on. If MSAL refreshes the token and writes the cache before the hook is set, that write never reaches _serializedTokenCache. SetGlobalCredentials then stores authResult next to a stale cache. Whether it goes wrong depends on timing.

I could await the task before setting the hook, but that only makes the miss certain. The fix is to register OnAfterAccess right after OnBeforeAccess, before any cache access. One side effect is that GetAccountsAsync now also triggers OnAfterAccess. That should be harmless if the handler only writes when the cache state has changed, but I still need to check that in OnAfterAccess. A test should make silent acquisition change the cache and check that the serialized cache passed to SetGlobalCredentials holds that change.